The match controller code refers to its scoreboard and turn HUD elements through opaque field names like ang, anh, aoj, amo, ann and anp. That makes it hard to tell which field is the local or visiting score image, the visiting score text, the floating scoreboard, or a team's turn indicator. Give these fields descriptive names so the match flow can be read and maintained safely, with no change in behaviour.

Right now this file sets the scoreboard digit sprites through ang and anh, indexing digitos_marcador by arw and arx. It shows the floating scoreboard with amo and writes the visiting score into aoj. It toggles the per-team turn indicators with ann and anp when the turn changes. The setup code elsewhere makes clear what each one is. ang and anh are the local and visiting score Images. aoj is the visiting score Text, the partner of the already-named marcadorL. amo is the MarcadorFlotante GameObject. ann and anp are the local and visiting turn markers. aoh is the match time Text. So I am renaming them to imagen_marcador_local, imagen_marcador_visitante, marcadorV, marcador_flotante, turno_chapa_local, turno_chapa_visitante and texto_tiempo_partido, matching the existing Spanish naming.

This is a pure rename. The declarations, the Find calls that assign the fields, and every use in the sibling controllers have to change at the same time, or the build breaks. That includes the comments mentioning amo. I am leaving the odd values (equipo_turno 64/54/14) and the possible index overrun in digitos_marcador alone; fixing them would be a separate change. There is no new behaviour to test; a clean compile plus a quick check that the score and turn HUD still update is enough.